On the question-answering screen, Next and Prev step through a salesman's survey questions in text order of the question ID rather than numeric order. With questions 1, 2, 3 and 10, question 10 turns up between 1 and 2 instead of after 3, so users see the survey out of sequence once a group has ten or more questions. Navigation should follow numeric order: 1, 2, 3, 10. It should still report "No Previous Item" and "No Next Item" at the ends, and stepping back from the last question should land on the one before it. The same ordering concern applies to survey group IDs in the related survey reports.

Question IDs (QUES_ID on SY109060) are strings, and the navigation probably orders the loaded questions with a plain string comparison, so "10" sorts before "2". The current test seeds only IDs "1" to "3", which sort the same either way, so it can't catch this. The report tests for the survey summary have the same blind spot with GROUP_ID values "1" and "2". Moving them to "2" and "12" exposes the same text-versus-number problem there.

The fix belongs wherever the question list gets its order, not in the Next/Prev index arithmetic. I want to sort on the numeric value of the ID. Zero-padding the stored IDs would also work, but it means changing existing data and every place that writes IDs. I still need to look at how the ordering is done and decide what happens to an ID that doesn't parse as a number. A sensible choice is to put those after the numeric ones, or fall back to text order for them, so nothing throws. The boundary messages need to keep working exactly as before.

For the test, the constructor's inline OEM36Add block becomes a small static helper that takes an ID. Then the navigation test can seed an extra question "10" before picking salesman SL01 and customer 1001. The test should check that Prev at the start says "No Previous Item" and that Next visits 2, 3 and then 10. One more Next should say "No Next Item", and Prev from there should return 3, not 2, which confirms the position stays on the last item. I'll rename the test to say numeric order is what it checks.